Stepping the scale up or down only flags ReachMax or ReachMin when a step lands on the end of the list. If the current scale already sits on the last or first entry, another step leaves the flag unset. Callers then think more steps are possible. The flags should stay correct at both ends.

Both step methods find the position num2 of the current scale in scales and move one entry up or down. The flags are set only on exact equality. ReachMax needs num2 + 1 == scales.Count - 1 and ReachMin needs num2 - 1 == 0. So a step from 2.0 to 3.0 sets ReachMax. But at the last entry num2 + 1 equals Count, and at the first entry num2 - 1 is -1. In both cases no flag is set, even though the scale has not moved off the end.

I am loosening the comparisons rather than adding separate "already at the end" branches, because the flag logic then stays in one place. For max, I use num2 + 1 >= scales.Count - 1. For min, I use num2 - 1 <= 0 together with num2 >= 0. num2 is probably -1 when the current value is not in the list, and that case must not mark the minimum. A test should pin down four cases: stepping up from the last entry keeps ReachMax true and ReachMin false, stepping down from the first entry sets ReachMin, a normal landing still flags as before, and an unlisted current value does not set ReachMin.